Saving an ArenaParseItem twice creates duplicate rows. The first save of a new item makes a row, but the item does not remember it, so the next save makes another one. After the first save, later saves should update that same row.

SaveAsync picks its path from avObjId. When avObjId is set, it updates the existing object. When it is not, it makes a new one. Then it calls Save(avObj) and awaits avObj.SaveAsync(). The doc comment already admits the flaw: avObjId is never filled in after a create, so each later call on the same item builds a fresh object. Once SaveAsync has finished, avObj.ObjectId holds the server-assigned id. The simplest fix is to assign it to avObjId right after the await. I set it only after a successful save, so a failed save leaves the item still counting as new. On the update path, ObjectId should match the id already stored, so the assignment does no harm. I also rewrite the comment to describe the new behavior.

Two things still need a look. One is whether avObjId is written out anywhere, so the id survives a reload. The other is whether any caller depended on each save making a new row. A test should save a new item twice and check that only one row exists and that avObjId equals its ObjectId.